When the commission transactions for a reservation are loaded, the column that should show when each commission was paid is wrong. It appears blank even for commissions that have a payment pointing back at them. It should show the creation date of the transaction whose Comm_TransactionID refers to that commission row, so users can see whether and when each commission was settled.

The comm6 query selects DateEffective, a scalar subquery, Comments, Amount and CommissionPaid from SdTransactions. The filters are ReservationID, then either AccountID or ContactID with a null AccountID, then non-cancelled rows with an Agent or Commission expense type. The subquery reads from SdTransactions with no alias and compares Comm_TransactionID to SdTransactions.TransactionID. Because the inner table has the same name, SQL Server resolves that qualified name to the inner table, not the outer one. So the subquery is not correlated to the outer row. It only matches rows whose Comm_TransactionID equals their own TransactionID, which probably matches nothing and yields NULL for every row.

I can fix this by giving the inner table an alias, c, and qualifying both DateCreated and Comm_TransactionID with it. SdTransactions.TransactionID then binds to the outer row. Aliasing the outer table instead would mean rewriting every filter in the concatenated WHERE clause, so aliasing only the inner one keeps the change small. The existing comment already warns that more than one referencing transaction makes the load throw. With real correlation that case can now occur for a single row, so it needs a look. A test should build one commission row that a later transaction references and check that the second column holds that transaction's DateCreated. It should also check that an unreferenced commission row gives NULL.